Several methods of the Troop class use throwaway local names such as tempCount, tempPos, tempTrans, tempDir, tempRow/tempCol and hasMinExpectedRow. These names say nothing about what the values mean. That makes the evacuation search, the knockback, the child-transform lookup, the attack-direction calculation and the arrival handling harder to read and review. The flag name is also misleading, since it tracks a position and not a row. The locals should carry names that describe their role, with behaviour left exactly as it is. This is a readability cleanup only.

In the evacuation branch, taken when curExpectedTroopCount is above 1, the code walks troopsManager.EvacuationCheckPointList. For each cell it reads GetExpectedTroopCountInPosByCamp into tempCount. It accepts a cell only when that count is strictly lower and CheckPosCanBeBooked passes. It records bestRow and bestCol and sets hasMinExpectedRow. The flag only says that a less crowded, bookable cell was found. Both row and column are picked, so the name hints at something the code does not do. I'll call the count expectedCount and the flag hasLessCrowdedPos.

The other temp names are just as vague. In the knockback, tempPos is CurPos plus knockedDir and is the cell being checked, so knockedPos fits. In the setup loop, tempTrans holds each child of troopTrans while looking for "Body" and "Bg", so childTrans is accurate. In the attack code, tempDir is attackTargetPos minus CurPos and falls back to defaultAttackDirCol when both parts are zero, so attackDir fits. On arrival, tempRow and tempCol are read from nextMoveTarget.TargetPos, so targetRow and targetCol match.

I could rename one method at a time or leave the comments to explain the temps. I'd rather do it all at once, because the same habit shows up in every spot and the nearby comments already use meaningful names. One cleanup keeps the style consistent. I'll rename only locals. Fields, method signatures and the calls to curWarScene, UpdatePos, SetMoveTarget and animCtrl.PlayAttack stay as they are, so nothing outside this class needs to change.

I need to watch for scope clashes. The evacuation loop already uses targetRow and targetCol as its own locals. My new targetRow and targetCol belong to the arrival block guarded by nextMoveTarget.TargetSceneTick == tick && HasBookingPos, which sits in a separate method body from the evacuation loop. I'd still check that no enclosing scope in that method declares those names, because C# rejects a local that shadows another in an enclosing block. The same check applies to knockedPos, childTrans, attackDir and expectedCount against anything already declared in their methods.

Order of operations must not shift. Knockback sets nextHealthTick before the cell check, so a blocked knockback still stuns. UpdatePos still runs before CancelBookPosForTroop. The strict less-than in the evacuation search still keeps the earliest cell on ties. The child loop still assigns bodyTrans and bgTrans only on exact name matches. Since this is purely a rename, every comparison and call argument stays the same apart from the identifier.

Existing behaviour is what any test needs to hold. Evacuation should pick the least crowded bookable cell, with ties going to list order, and keep the current target when none is better. Knockback into an invalid or unbookable cell should stun without moving. An attack on the unit's own cell should face defaultAttackDirCol. Arrival should update the position and then cancel the booking. A clean compile is the main check, since a name clash or a missed rename would fail there.